The parameter XML written for a raster (pixel size, grid offsets, category weights) formats its numbers using the machine's regional settings. On locales that use a comma decimal separator, the saved file is unreadable elsewhere. Numeric values should be written in a culture-independent form.

Right now the parameter writer calls plain ToString() on _raster.PixelSize, _region.West, _region.North and each cat.Weight. That formats with the current thread culture, so on a machine using a comma decimal separator, a value like 0.5 comes out as "0,5". A reader parsing with invariant rules then fails or gets the wrong number. The colour attribute is an integer from ToArgb(), so it has no decimal separator and I can leave it alone. I'll route the floating-point values through XMLutil.MakeString. It probably exists to write culture-invariant, round-trippable text, but I still need to check it has overloads for whatever types PixelSize, West, North and Weight are. I'm using that helper rather than passing CultureInfo.InvariantCulture at each call site so every writer formats numbers the same way.

The matching reader also needs a look to confirm it parses with the invariant culture. A test should set the current culture to a comma-decimal one, such as de-DE, write a raster with fractional pixel size, offsets and weights, and check that the XML holds dot-separated values that read back to the same numbers.